Two things go wrong in the game today. First, when a leaderboard score request fails (server down, network error), the board stays stuck on "Loading" forever, because the loading state never clears. It should end the load and report the error. Second, a replay ghost recorded at a higher frame rate can overshoot or jump wildly when a waypoint falls due between two of our frames, even dropping below the ground. The ghost should move smoothly and arrive on time. Tests should pin both down.

Right now SendRequestCoroutine only calls its done callback on success. On a network or HTTP error it logs and returns, so ReloadScoresCoroutine, which sets LoadInProgress to true before sending, never clears it. I could reset the flag inside ReloadScoresCoroutine after the yield, but it only returns the helper's enumerator. The cleaner route is an optional error callback on the helper, invoked on failure, and ReloadScoresCoroutine passes one that sets LoadInProgress back to false. Making it optional keeps the other callers' behaviour the same. While I'm there I'll dispose the UnityWebRequest with a using declaration.

In ReplayPlayer the step size is dist divided by (TargetReachTime - Time.time), multiplied by deltaTime. When the reach time is tiny but positive, the step gets huge. When it is zero or negative, the step is undefined or negative. MoveTowards with a negative distance moves away from the target, which explains the ghost going below zero. Clamping the divisor with Mathf.Max against Time.deltaTime makes the step at most dist once the target is less than a frame away or already past, so it lands exactly this frame.

For tests, I'll extend the verification test. Point the config at 127.0.0.1 port 1, where nothing listens. Run the reload, expect an "Error: " line, and assert LoadInProgress is false. For the replay, serialize a run whose first two waypoint times are 15 ms apart, load the game, step 150 frames, and assert the ghost's y never goes under -0.1. I'll also make WanSerializer reject negative string lengths rather than throwing.